The manager sign-off checklist screen can crash with a null reference in three places. It crashes when a checklist has no dynamic translated name. It crashes when the history checklists have not been loaded. It crashes when approval state is evaluated before the sign-off details object exists. The screen should instead fall back to sensible behaviour: use the first list name, show only today's checklists, and leave approval disabled.

Three spots in this view model assume values that can legitimately be null. The name resolver calls Equals on checklistDynamicName to compare it against the MISSING_TRANSLATION text. If the translation lookup yields null, that call throws instead of falling through to the first ListName entry's Text. The merge of checklists calls HistoryChecklists.Union(...) directly, so a null history list, probably from a failed or not-yet-completed history fetch, blows up the whole load. The approval check reads ManagerSignoffChecklistWithDetails.IsHistoryChecklist without checking that object exists.

I want the smallest local guards, not a restructure. Null name means "use the fallback", which is what the existing branch already does. Null history becomes an empty list, so Union still dedupes today's checklists with ChecklistComparer and keeps the history-first ordering when history is present. A null details object means approval stays disabled, matching the existing "new sign-off only" intent. Using the null-conditional on Equals would yield a bool? that the if cannot take as-is, so an explicit null check reads clearer beside the comparison. Tests should cover each case: a null dynamic name returns the ListName text; a null HistoryChecklists still yields today's checklists; and a null details object with non-empty Checklists leaves IsApprovalActionEnable unset.